The breath-care report preview renders wrongly in three ways. The trend line chart is skipped or mishandled because it checks a different data set from the one it plots. The fixed reference lines in the lower charts are drawn too high on the page. Images left from an earlier report can leak into a new query's preview. The preview should be correct and fresh for each query.

The line-drawing block guards on CurrentData.BreathDayListOfSingle.Count, but everything inside it works on this.BreathDayList, taking Min and Max of StartDate. If the two lists disagree, the chart is either skipped when there is data, or Min runs on an empty BreathDayList and throws. I will guard on the same list the block uses. For fixed reference values, y_point is worked out from dHeight * m + 10 + dHeight minus yHeight / mData.MaxNum * lInfo.StaticVal, with no tempYHeight. The frames are probably shifted down by tempYHeight, since the other drawing code likely adds that offset, so the horizontal line lands outside its frame. I will add tempYHeight so it lines up. I should still check how the non-static branch places its points.

After a query is confirmed, the report is rebuilt, but temp images from the last run may still be on disk and get picked up. Before InitReport I will make sure the temp folder exists and clear old images. A test should check an empty BreathDayList, where the reference line sits in a lower frame, and that a second query shows only its own images.